Several stocktake calculations give wrong results today. Typing 1.15 for an item with two decimal places stores 114.99999999999999 instead of 115. A traceable number takes its chosen count from its first detail, even when that detail is rejected or has no count. A summary sets its status from stale sheet counts, and type N items never show as disagreeing when counts differ. Under a culture such as Finnish, the SQL literals built for numbers and dates come out with the wrong separators. All of these should give correct, culture-independent results, and the tests should pin them down.

The quantity parser multiplies the parsed double by `Math.Pow(10, decimalPlaces)` and stores the product as it is. Binary floating point turns 1.15 × 100 into 114.99999999999999, so the raw value is off by a fraction of one smallest unit. Rounding the product to whole units is the fix. The existing "1.5" case passed only because 1.5 is exact in binary, so I am adding "1.15" with 2 DPs, expecting 115.0.

In the traceable `Recalc`, once `StatusDisagree` passes, `Chosen` is `detailsForTraceable[0].Counted`. If the first line is uncounted, or is an "A" or "J" line, that is the wrong value. A line set ("L", null), ("J", 9), ("", 5), ("", 5) would give null. The chosen count should come from the first detail that has a count and is not "A" or "J". The test reuses the earlier expectations, an empty status and a chosen count of 5, with the lines in that order.

The summary `Recalc` computes its status before it reloads `Counted1` to `Counted3` from the worksheets, so the status reflects the previous counts. I am moving the reload ahead of the status logic. The disagreement check is also gated on `!isNotSerialItem`, and that flag is true for type N, so type N never reaches "D". It should compare counts for type N, and for traceable items only when a number is imbalanced. In the summary test, setting `first.Counted = 8` alongside its "S" status keeps the earlier expectations stable under the new refresh order. Then setting `second.Counted = 9` and recalculating should give status "D" with a null `ChosenCount`.

`ToSQL` writes decimals and doubles with `value.ToString()`, which uses the current culture, so a comma-decimal culture puts a comma into the literal. The datetime format's ':' is the culture's time separator, and some cultures, Finnish probably among them, use something else. Both should format with the invariant culture. The test switches `CurrentCulture` to fi-FI, checks -1.5m, a nullable double 0.25 and the datetime, and restores the original culture in a finally block so other tests are unaffected. Separately, the registry lookup can return null when the key is missing, so I am coalescing that to an empty string before `ToString`.